When an invoice is generated from an agreement's basis invoice (Basisfactuur), the invoice period should follow the agreement's own start and end dates rather than being worked out implicitly by the service. The caller should state that the invoice comes from a basis invoice and pass the period it covers.

Right now this handler calls FactuurService.CreateAfspraakfactuur with updateStartDate: true and factuurToCopy: Basisfactuur. The caller never says which period the invoice covers. The service works that out behind the flag, and the name suggests it also moves the start date. I am reworking that method so callers state their intent. One flag says the invoice is made from a basis invoice, a basisfactuur argument carries the template invoice, and startdatum and einddatum give the period. The sjabloon parameter is now spelled factuursjabloonId. Once the signature changes, the old named arguments will not compile, so this call site has to move with it.

I take the dates from Afspraak.Startdatum and Afspraak.Einddatum rather than computing them here. That keeps this handler thin, and the agreement already holds the period. The factuurdatum of DateTime.Today, IsIncasso and the null check on the result stay as they are. Other callers of CreateAfspraakfactuur still need a look so they pass their own dates. A test should check that the created invoice has the agreement's start and end dates, uses the chosen sjabloon, and copies from the basis invoice.